In the two insert overloads, the SQL connection is disposed in two separate places: once in the error path before the exception is rethrown, and again after the normal path. This duplication is easy to break when the code is edited. Every path should release the connection from a single cleanup point. Callers must still see failed inserts.

Both overloads have the same shape today. In the catch block, the error is logged, `SQLconn1` is null-checked and disposed, and then the exception is rethrown. After the try/catch, `Bin.Close()` runs, followed by a second null-checked dispose of `SQLconn1`. Each method therefore has two copies of the same cleanup. Any new early exit, or any other exception type escaping the try that the catch does not handle, could skip disposal entirely. I'm moving the dispose into a `finally` block after the catch and leaving the catch to log and `throw;`. I'm not adding extra dispose calls or wrapping the connection in `using`, because the connection is probably assigned inside the try, and the null check still guards against it never being opened.

One ordering change comes with this. On the success path, `SQLconn1` is now disposed before `Bin.Close()` instead of after it. I need to confirm `Bin` does not depend on the connection. On the failure path, `Bin.Close()` is still skipped, as it is today. A test should check that the connection is disposed exactly once on success and on failure, and that the exception still reaches the caller.